The thermal scoring class reuses a local named `val` in several unrelated places. It holds an average score in one method, a per-area point value in another, an unwanted-type penalty in a third, and a per-tick heat delta in the cooking update loop. Reading or debugging these methods means working out each time what `val` stands for, and that slows down anyone tuning the scoring or heat logic. I want each of these locals to have a name that says what it holds. Behaviour must not change at all: same scores, same logs, same visual progression.

This class has four methods that each declare a local called `val`, and in each one it means something different. In the method that finds the dominant goodness type, it is the result of `GetAverageValue(type)`, compared against `max`. In the averaging helper, it is `area.GetPointValue(type)`, added to `sum` only when positive. In the penalty pass over unwanted types, it is the score from `GetThermalScoreFromValue(item)`. That value is recorded as an Unwanted `ThermalsReceivedScore` when positive, written into `ScoreValueLog`, and added to `penaltyValue`. In the per-tick update, it is `delta` times an over or under multiplier for the current goodness type. It then feeds `pointValues` and, under a condition, `visualValue`.

Nothing here is broken. The problem is that the same vague name covers an average, a point sample, a penalty and a rate-scaled change. In the long update method especially, `val` sits next to `visualValue`, `pointValues`, `delta` and several multipliers, so it is easy to misread. I am naming each local after its meaning: `averageValue`, `pointValue`, `penaltyScore` and `heatChange`. I considered one generic replacement such as `value` or `score`, but that would only move the ambiguity somewhere else. Names scoped to each method match what each use actually computes.

Since this is a pure rename, I have to catch every reference inside each scope and nothing outside it. In the penalty loop, `val` appears in the `> 0` guard, the `ThermalsReceivedScore.Set` call, the log string concatenation and the `penaltyValue` sum. All four must become `penaltyScore`, or the build fails or, worse, something binds to a different symbol. In the update method, `val` is first initialised from the boil multipliers. The switch then reassigns it for each goodness type. After the switch it is added to `pointValues`, used again in the clamp check on `pointValues`, and added to `visualValue` inside the boiling guard. Every one of these becomes `heatChange`. I am keeping the initial boil-based assignment before the switch exactly as it is, so that a type not covered by any case still gets the same default.

I also need to make sure the new names do not shadow or clash with anything in those scopes. `pointValue` sits close to the `pointValues` dictionary field. The difference is a single trailing letter, so it compiles without trouble, and the two are used in different methods. `heatChange`, `averageValue` and `penaltyScore` do not match any identifier I can find in the surrounding code, but I will rely on the compiler to confirm this across the project. The locals are method-scoped, so no other file should be affected.

The log text stays the same: the type name, then " Unwanted! Penalty: ", then the number. Only the variable name inside the expression changes. The rest of the logic stays as it is: the comparison operators, the `> 0` filters, the threshold on `visualValue` against 120, and the boiling guard at `visualValue <= 50`.

For verification, the useful check is that behaviour is identical before and after. I would pin down the chosen goodness type for a fixed set of area values, and the averaged point value when some areas report zero. I would also check the unwanted penalty total and the exact `ScoreValueLog` text for a product with one unexpected thermal type. Finally, I would check the `pointValues` and `visualValue` progression over a few simulated ticks for boiling and for one other cooking type, both with the threshold met and with it not met. If existing tests cover scoring, they should pass unchanged.